The download and sync code sometimes fails against the server. The If-Modified-Since value we build is not a valid HTTP date, so servers may ignore or reject it. Responses that arrive without a Content-Length header, such as chunked ones, make the download crash. Both cases should be handled so downloads work against standard servers.

Two things break here. The ifModifiedSinceDate string is formatted by hand with "ddd, dd MMM yyyy HH:mm:ss zzzz". On a UTC DateTime the zzzz specifier writes a numeric offset instead of "GMT", and the day and month names follow the current culture. That is not the RFC 1123 form that HTTP expects. The "r" format specifier always writes RFC 1123 in the invariant culture with the literal GMT suffix, so I will use it instead of fixing the hand-written pattern. The second problem is that ContentLength is a nullable long. Casting it straight to int throws when the header is missing, which probably happens with chunked transfer encoding.

For the first length setter, which runs before any bytes are read, I will fall back to 0. For the static length setter, which runs after the read loop, the count of bytes actually read is the correct value, so it falls back to totalBytesRead. I still need to check that callers of setCommonsContentLength handle 0, for example when they show progress. Tests should check that the header value is RFC 1123 with GMT and that a response without Content-Length downloads without throwing and records the number of bytes read.